Some names in the map report code are misleading. The helper that builds the SQL expression being summed into each city's value is called as if it returned a list of fields, and the local holding the city table plus its filter has an unclear name. Please rename both so the code describes what it does, with query output unchanged.

`FieldList(SahaTip, GC)` starts from "1" and switches on `SahaTip` to build one expression. The report query wraps that expression in `SUM(...)` under `NetDBNull()` and names the result DEGER. So the function yields the value column that gets summed, not a list of fields. I'll rename it `DegerAlani` to tie it to the DEGER alias. In `SehirleriDoldur`, `haritarsSQL` holds the SEHIRSABIT table name plus its WHERE and ORDER BY clauses: Turkish country code, city codes 1 to 81, ordered by the code cast to INT. It isn't a full SQL statement, since "SELECT SEHIRADI, SEHIRKODU FROM " is prepended to it. So `sehirTablosu` is a better fit. I'm keeping the string exactly as it is.

This is a pure rename, so the signatures and the switch bodies stay untouched. `FieldList` is private static, but the report query that calls it is in another file of the same partial class. That call site has to switch to `DegerAlani` as well, or the build fails. I'll search the project for any other callers. There is no behaviour to test beyond a clean build and the same SQL text for each `cmbTip`/`cmbAlimSatim` selection.